Some local variables in the message-handling code have names that do not fit what they hold. The variable holding the routable payload pulled from a validation message is called `SetCalledChangeArgs`. The two strings holding the processed and raw query answers are called `mConfigMessageParam` and `mConfigRawMessageParam`. These names point at unrelated concepts and use a member-style prefix on locals, so the code is hard to follow. The names should say what the values are, and behaviour must not change at all.

In `ProcessReceivedText` and `InvokeCallerCallback`, the result of `GetPayload(ValidationMessage)` is an `IRoutableMessage`. The first method checks whether it is ready through `GetStatusReader().IsReady()`. The second uses it to fetch and invoke the caller callback. Yet the local holding it is named `SetCalledChangeArgs`, as if it were event arguments. In the query branch of response creation, `GetAnswer()` and `GetOriginalAnswer()` go into locals named like configuration fields. The `m` prefix suggests members, although these are plain locals. The raw one also feeds `HasContent`, which decides success. A reader has to trace each call to learn what the variable really is, which is where mistakes come from.

The fix is a pure rename. I'm using `payload` for the routable message, since that matches the `GetPayload` call that produces it. I'm using `answer` and `rawAnswer` for the two strings, matching the comment about the answer being taken separately from the full reply. I'm keeping the names short and local, with no prefixes. They should not collide with existing locals such as `receivedMessage`, `receivedMessageRaw` or `strValidationMessage`, but that is worth confirming in each enclosing scope before compiling. I'm not restructuring the null checks or the null-conditional invocation. The order of arguments to `ReceivedQueryMessage` stays exactly as it is, so the processed answer is still first and the raw answer still drives `HasContent`.

The renames are all in local scopes, so nothing outside these methods should need updating. A quick search for any other local still using the old names in this file is still worthwhile. No new test is required. The existing tests over query responses should still pass unchanged, checking the answer, the raw answer and the success flag, and that the caller callback fires only when a payload exists.